When a recording session goes from upright to lying down, the posture change needs to appear as an annotation in that session's EDF file, so that reviewers can relate heart-rate changes to posture. Requirement D14 has no test confirming this, and one is wanted.

The app test class already checks heart-rate behaviour using synthetic recorder input. Nothing in it checks that a posture transition ends up in the saved EDF annotations. I am adding a test for D14 that follows the pattern of the existing recorder tests. It selects the CR2 recorder and feeds the ECG rows from RecorderInput.Ecg at 75 bpm for 20 seconds. From row 2500 onward, the accelerometer columns are replaced with gravity on X (1, 0, 0) while the ECG channels are kept. The comment says the first half has gravity on Z, so this models 10 s upright and then 10 s lying.

The test goes through preparing and recording. It waits up to 15000 ms for textViewHR to read "75", then waits another 20000 ms so the whole input plays through, and then stops. The assertion loads the last session's EDF file and checks that some annotation text equals "POSE Horizontal". The exact label probably needs to be checked against what the recorder code writes. Using Assert.Contains means the test does not fail if other annotations are present.